A pickup truck that sinks in a lake and is then driven up the shore does not come back properly. The air bar stays on, and gravity and mass are not restored. This happens most clearly when the lake's check also has a swimmer flagged, which is how the starting lake is set up. Leaving the water should always restore the truck.

In CheckIfUnderWater, the call to CarAboveWater sits in an else branch after an earlier check, which is probably the camera-height one. It only runs when both truckinwater and playerinwater are false. That gives two ways for a truck that has left the water to miss recovery. If the earlier branch fires on the same update, the else is skipped. And if playerinwater is true, the branch never runs at all. The second case is the default for the start's lake, so the sunk state of the truck sticks.

I will make this a standalone if so it no longer depends on the camera branch. I will also let it through when playerinwater is set but truckundnwater is still true. I don't want to drop the playerinwater test entirely, because then a swimmer with a dry truck would keep triggering CarAboveWater. Whether CarAboveWater clears truckundnwater needs a look, since the restore should not repeat on every frame.

The test should sink the truck and confirm the air bar image is on. It should then exit the trigger, move the truck up and check that the air bar is off, useGravity is true and mass is back to 1500, for both swimmer values.